The graph parameter code reads spreadsheet variable names through `get_VariableName` calls. These no longer match how the updated STATISTICA spreadsheet interop exposes names. The code should read names the way the interop now offers them, so the project builds again. Variable lists, their order and name lookups must behave exactly as before.

Three places in this file read a variable name by its 1-based column number with `spread.get_VariableName`:
- filling `parameters.AllVariables` after the "--Select--" placeholder, for columns 1 through `number`;
- building the `variables` list that selected names are mapped against;
- the exact, case-sensitive search that leaves `currentVariable` at `number + 1` when no column matches.

The wrapper for the spreadsheet type has probably changed. Variable names now seem to come through the default indexed property. Other parts of the project are also moving between indexed properties and explicit `get_`/`set_` calls, in both directions.

I'll switch each read to `spread[n]` and keep the index 1-based and unchanged. I won't add a helper, because the indexer is the accessor the interop intends and the other files use it the same way. The loop bounds, the placeholder at position 0 and the string comparisons stay as they are, so behaviour should not change.

A test should pin down:
- `AllVariables` lists names in spreadsheet order after "--Select--";
- selected names map to the right 1-based columns;
- a name that is absent, or differs only in case, ends the search at `number + 1`.